The tenant screens that pick a picture (the image upload from a pending request, for both Photo Library and Take Photo, and the comment-with-image flow) are only tested for what gets uploaded. Nothing checks that the preview shows the picked picture once the page has disposed the picked file. That check is wanted for every picking flow, and it should keep working now that the preview reads the photo's file on disk.

Today the staff page copies the picked photo into a MemoryStream, uses it as the upload stream, and builds the preview from a fresh MemoryStream over bytes.ToArray() on each load. So the whole photo sits in memory, and each preview load makes another copy. I'm moving the preview to ImageSource.FromFile on the MediaFile's path, which outlives the disposed file, and taking the upload stream straight from GetStream before Dispose. The staff test pulls the StreamImageSource out of img_Pick and reads its stream. That cast fails once the source is a FileImageSource. Rather than inlining a new cast in every test, I'm giving Session one helper that reads the bytes from the file behind img_Pick's FileImageSource. The staff test and the tenant tests then all compare it with Session.Png.

In the tenant upload test, picking and submitting currently happen in a single WithPicture call, so nothing can be checked in between. I'll end WithPicture at the "sheet" step, assert the preview, and then submit with Do. In the second upload round I'll move "alert OK" after the submit into that Do. I need to do this for both Photo Library and Take Photo, because each path disposes its own file. The comment flow already submits through Do, so it only needs the assertion. The tenant pages probably build their preview the same way, so I still need to check them and bring them in line. Otherwise the helper's FileImageSource cast will throw there.